The spiritual pulse window's tabs are not well covered. The crafting test only clicks the crafting tab once. It should also check that visiting the other tabs and then clicking crafting twice leaves crafting as the only checked tab and its panel shown. That way a radio-group regression in the tab boxes would be caught.

Right now the crafting test ticks the engine once and sends OnClick to view.CheckBoxs[2]. It then asserts that InfoView is hidden and RefinedView is active. That proves the panel swap, but it does not prove the tabs behave as one exclusive group. If clicking a tab did not uncheck the others, or a second click on an already checked tab toggled it off, the test would still pass.

I want to click tabs 1 and 3 first, then tab 2 twice. After that I assert both panel states and the checked pattern from view.CheckBoxs: false, false, true, false. The repeated click on 2 is the edge case, because it must leave crafting checked. The extra tabs may open their own panels on the way. The existing panel assert still checks the final state, and the recipe assertions that follow stay as they are. The ToyUI tests get the same treatment: real OnClick messages and checks that only one box reads checked.